The connection dialog closes with OK even when the connection check fails. The user sees "Please, check your connection parameters", then the dialog closes and the caller receives a Connection that does not work. A failed check should keep the dialog open so the user can fix the parameters, and Connection should stay empty. Two builders also produce strings their servers reject. The DB2 option builds a MySQL-style string on port 3306. The Oracle option adds an Initial Catalog. An empty Access file name passes the check without any complaint.

Today the Save handler switches on the selected type and calls one builder per database kind. Each builder fills _connection and opens a test connection. If that fails, it shows a message box and returns. Nothing reports the failure back to the handler, so control always falls through to DialogResult = DialogResult.OK and Close(). The comments admit this: the OK line is reached after both a failed and a passed check, and Connection is replaced even when the check failed. The caller cannot tell a broken connection from a working one.

The handler needs a signal it can read. The builders return nothing, and _connection is already the field the handler and the Connection property share. So I will have each builder set _connection to null in every catch block that shows the "check your connection parameters" message, and the handler will return early when _connection is null. I could change every builder to return a bool or throw. That would touch every call site in the switch and its signatures. The null convention also matches the documented meaning of the property: null means there is no usable connection. I will update the summary on Connection to say that a failed check leaves it null. One consequence needs a look: if Save is pressed with no type selected and _connection is still null, the dialog now stays open without any message. That is probably acceptable, but I want to confirm it.

The Access builder never opens anything when the file box is empty. It just resolves an empty name against the startup folder. I will add an explicit check for an empty ACFile.Text that shows the same message, nulls _connection and returns. I will place it before the dialect and driver are set, so no half-filled object leaks out.

The DB2 builder already sets the driver to NHibernate.Driver.OdbcDriver. However, it formats "server = …; port = 3306; user id = …; pooling = true; password=…" and tests it with MySqlConnection. That is MySQL in both the string and the check, so it can never validate a DB2 server. I will switch it to an IBM DB2 ODBC string with Driver, Hostname, Port=50000, Protocol=TCPIP, Uid and Pwd, append ";Database=" for the full string, and test with System.Data.Odbc.OdbcConnection. The braces around the driver name must be doubled inside String.Format. Like before, the server part is still appended to whatever ConnectionStringWithoutDB already holds on a new Connection, so that stays unchanged. I will rewrite the example comment to show the new output.

The Oracle builder appends ";Initial Catalog=…" to the full string. The Oracle client takes the database from Data Source and probably rejects that keyword, so the non-create check would fail. I will make ConnectionString equal to ConnectionStringWithoutDB and explain why in a comment. With that, the _create and normal checks use the same string.

Tests should pin down several things. A failed open in any builder must leave the dialog open, keep DialogResult at something other than OK, and leave Connection null. An empty Access file name must show the message and also leave Connection null. For server "h", user "u", password "p" and database "d", the DB2 builder must produce exactly "Driver={IBM DB2 ODBC DRIVER};Hostname=h;Port=50000;Protocol=TCPIP;Uid=u;Pwd=p" followed by ";Database=d". For Oracle, ConnectionString must equal ConnectionStringWithoutDB. Callers that read Connection after OK can now rely on it being non-null, which is worth checking wherever the dialog is used.